The platform-activation component treats every build as Android. Android-only objects stay on even in iOS builds, and iOS-only objects are always switched off. It should keep All objects plus the objects for the actual build target active, and deactivate the rest.

Right now OnEnable hardcodes isAndroid to true and isiOS to false. So platformCheck matches All and Android whatever the target is, and iOS-only objects never activate. The doc comment even describes this fixed behaviour. The cause is simply that the flags are literals and not derived from the target. I'll set each flag from Unity's compile-time defines, UNITY_ANDROID and UNITY_IOS, with preprocessor branches. A runtime check of Application.platform would report the editor's platform while working in the editor, and the defines follow the active build target, which is what designers expect to preview.

When neither define is set, for example a standalone target, both flags are false and only All objects stay active. That seems like the right reading. The comparison logic against SupportedPlatform stays the same, and the comment needs rewording. A test should confirm that under each define the matching platform's objects stay active while the other's are deactivated.